The Level 7 door buttons move by the wrong amount whenever their parent isn't at height 0. They should sink and rise by exactly 0.3 relative to where they sit. Also, when the golem steps off a golem button, the button doesn't forget that the golem was on it. A later event can then close the door and move the button again. Both problems leave buttons sitting at odd heights and doors in the wrong state.

Every press and release in Level7_DoorButton calls LeanTween.moveLocalY with a target of transform.position.y plus or minus 0.3. That target is a world y, but moveLocalY applies it as a local y. The two only match when the parent sits at y 0, which the existing comment admits. With an offset parent, the button moves by the parent's height on top of the 0.3 shift. The fix is to base the target on transform.localPosition.y, so the motion is always 0.3 relative to the button's own rest height. I'll apply it at all five call sites: the GolemEnter branch, both enter cases and both exit cases. I'm not switching to moveY with world coordinates, because the button's rest height is defined locally. Reading the local position keeps the tween in one coordinate space.

The GolemEnter flag is set true when the golem enters and cleared only in the first branch, which closes the door and raises the button. The golem's normal exit already closes the door and raises the button but leaves GolemEnter true. That branch can then fire a second time and double-raise the button. Clearing GolemEnter on the golem's exit stops that.

Level7_PillarDetaction has the same world/local mix-up and gets the same treatment, as do the related reset fixes in the door and pillar scripts. A test should set a non-zero parent height and check that the button's local y changes by 0.3 on press and on release. It should also check that after the golem enters and exits, the other GolemEnter path no longer moves the button.